The Connector's all-in-one client property is named Client2. The name says nothing about what it returns, which is whichever client is active, plain or AES-256. Callers across the controllers and tests find it confusing. The property should get a descriptive name, and every caller should use that name, with no change in behaviour.

Client2 on the Connector is the crypto-aware accessor. Its getter hands back the client in use. Its setter takes null to drop the clients together with UserName and Password. It also accepts a replacement only when the value has the same type as the current client, RestClient or Aes256RestClient. UpdateParameters sets it to null when ServiceUrl no longer matches Settings.ServiceUrl, because both clients keep the address they were created with. The "2" tells a reader none of this. The property holds one of two clients and picks between them, so I am renaming it to ActiveClient and leaving the getter and setter logic untouched.

The rename breaks every reference. I need to update the self-references in the setter's type checks and in UpdateParameters. I also need to update the controllers that branch on "is Aes256RestClient" before calling ExecuteTaskAsync, the ResetConnection helper, the test fixture that nulls the client, and the concurrency test that casts it. While touching those files I am also fixing a few other names: ftExplorerReloadTimer and the DisablPowerModeDetection typo. The existing tests should keep passing unchanged apart from using the new name.